In the template service, the methods that turn a query result into template data name their local variable `templateData1`. The trailing "1" has no meaning, since there is only one such object in each method. This makes the code look unfinished and harder to read. The local should have a plain, descriptive name, and behaviour should stay exactly as it is.

Two methods in the service build a `TemplateData` from `result[0]`, copying its Name, Id and the other fields. Both then loop over `result[0].TemplateCells` and add a `TemplateCellData` for each cell. One hands the object to `this.templateFactory.TemplateFromTemplateData`. The other, `FindTemplateByName`, returns it directly. In both methods the local is called `templateData1`, and nothing else in scope is called `templateData`, so the suffix tells the reader nothing. I rename it to `templateData` in both methods, at the declaration, inside the loop, and at the return.

I am only renaming here. I could pull the duplicated build-and-copy block into one shared helper, but that would change the structure and is a separate decision. The variable is local, so nothing outside these methods refers to it. The only risk is a clash with an existing identifier in the method, and the type `TemplateData` differs in case, so it does not clash. No new test is needed. The existing tests for loading templates by name and by the other lookup should still pass without any change.